With the KeepExistingTiles panning strategy, the map stops refreshing tiles correctly. After zooming in or out, the old tiles stay on screen and tiles for the new zoom are never requested. After the tiles are invalidated, nothing reloads either. Panning at a fixed zoom should still only move the existing tiles. But a zoom change or an invalidation must load the current view again so the map does not go stale or blank.

The draw routine decides two things by comparing mapInfo.ScaleLevelIndex with MapInfo.ScaleLevelIndex. The first is whether to drop tiles that are at another zoom or disjoint from drawingBound. The second is whether to return early instead of requesting tiles for the exposed area. By the time this runs, MapInfo already holds this draw's view, so the two indexes are always equal. With KeepExistingTiles, the code therefore always takes the "zoom unchanged" path: it only repositions tiles and returns. A zoom change never clears the old tiles and never loads new ones. An invalidation that empties activeTilesCache never triggers a reload either.

I could keep a separate field for the previous zoom, but that adds state that has to stay in sync with invalidation. Instead I judge the zoom by what is actually on screen. If activeTilesCache holds any tile whose Zoom equals mapInfo.ScaleLevelIndex, we are panning at the shown zoom. Otherwise the zoom changed or the cache was cleared. The same test is used for both the removal branch and the early return, so they stay consistent. An empty cache correctly counts as "no tiles of this zoom" and leads to a full load.

One consequence remains: a single leftover tile at the current zoom is enough to suppress loading. That matches the strategy's intent of not filling newly exposed areas.

Tests should check three things under KeepExistingTiles:
- Panning at the same zoom only moves tiles and requests none.
- A zoom change removes the old-zoom tiles and requests tiles for the new view.
- After invalidation, the view loads again.